The general ledger job tests describe the wrong bookkeeping for the seeded associations. Willow Creek HOA and Harbor View Rentals are cash-basis, so charging dues posts nothing to the general ledger. Only payments post. The tests still expect January's dues to show up as receivable debits, as assessment income, and in retained earnings. Their expectations and comments need to match what cash-basis books actually show. Otherwise the suite either fails or pins down accrual behaviour that these associations should never produce, and it would hide regressions in how cash-basis ledgers are reported.

Today the tests in GLTableInputReportsJobTests are written as though a dues charge posts to the ledger. GLReportRefined_AnAccountWithoutEntriesInTheRange_ShowsItsBalance asks for accounts 1, 6 and 8 in February. It expects 4000 - Assessment Income to carry a ($450.00) balance from January's charges. GLReportRefinedByCC expects the line "HVR-0102 Monthly Owner Dues". The trial balance by cost center expects Owner Receivables to show $400.00 of debits against $200.00 of credits. The zero-balance test expects retained earnings of ($220.00), which is the 400 of dues less the 180 repair bill.

The seeded associations are cash-basis, so none of that holds. A charge creates no GL entry. Only the payment does, and it credits receivables and debits cash. Income probably only appears once a payment is applied, and the companion budget planning test now says the payments are not applied yet. So January's ledger has no dues debit and no assessment income at all.

The first test is the one that needs thought. I could keep account 6 and assert a $0.00 or missing income line. That would no longer exercise the point of the test, which is an account that has a balance but no entries in the range. Assessment income has no balance anymore. Homeowner Receivables (id 3) does: January's payment left it at ($250.00), and nothing posts to it in February. So I swap the list to {1, 3, 8}. I keep the Operating Cash and $250.00 assertions and the check that 5000 - Landscaping is absent. Then I assert "1200 - Homeowner Receivables" with "($250.00)".

For the cost-center GL report, I drop the HVR-0102 dues line and keep the HVR-0101 payment at $200.00. The trial balance row for Owner Receivables becomes $0.00 opening, $0.00 debits, $200.00 credits and ($200.00) balance. The negative balance looks odd for a receivable, but it is correct when payments arrive before any charge has posted. For the zero-balance test, only the 180 repair expense closes into retained earnings, so it reads $180.00. The repairs account still starts July at $0.00.

Signs are the main edge case. Negatives render in parentheses in these exact HTML strings, so I match the full cell text rather than bare numbers. That way a $200.00 credit can't be confused with a ($200.00) balance. Outside this file, the FinancialReportsJobTests trial balance and the budget planning expectations also change for the same reason. Any fixture comments that still describe charges as debits should probably get a look too.

The tests should pin down that cash-basis charges leave no trace in GL reports. That means receivables are credited only by payments, income is absent until application, and retained earnings carry only what actually posted. I'm also rewording the comments so the next reader sees why the numbers look one-sided.